In EventSoundPlay, the two play routines use cryptic two-letter locals, `ai` and `si`, for the audio channel and the chosen sound. This makes the code harder to read and review than it should be. Please rename them to descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Both loops over `_Sounds` read `info._AudioIndex` into a local `ai`. The first loop takes the first entry of `_SoundIndex`. The second picks a random value between `_SoundIndex[0]` and `_SoundIndex[1]` through `CommonAction.RandomValue` and stores it in `si`. Each loop then calls `SetAudioVolume` and `PlaySound1` on `sm`. The abbreviations force the reader to trace back to where each local is assigned to tell the channel from the clip. That is easy to get wrong because both are plain ints passed side by side to `PlaySound1`.

I'll rename them to `audioIndex` and `soundIndex`. This matches the field names they come from (`_AudioIndex`, `_SoundIndex`), so the link is self-evident. I considered inlining `info._AudioIndex` at each call, but a named local keeps the two calls symmetric and short. The guard conditions (`Length == 0` and `Length < 2`), the call order and the arguments stay untouched, and both locals are method-scoped, so nothing else needs updating. No new test is needed. Existing behaviour checks on which channel and sound get played should pass unchanged.